When the lighthouse scene resets or hides, the fade sprite renderers' tweens should be finished immediately while every other running tween in the game is left alone. Today the opposite seems to happen: unrelated tweens elsewhere get cut short and the fade tweens keep running.

In both places where the lighthouse animator is disabled, the code calls DOTween.KillAll(true, _fadeRenderers). In DOTween the second argument of KillAll is a list of ids or targets to exclude. So the call completes and kills every tween in the game except the ones on the fade renderers, which is the reverse of what is meant. That probably cuts short unrelated animations, such as screen UI transitions awaited right after. It also leaves the fade tweens running, so they can fight the new hide sequence.

I will loop over _fadeRenderers and call DOKill(true) on each one. This completes only the tweens whose target is that renderer, and it matches the per-target style that DOFade already uses. The other option is DOTween.Kill with each target, but DOKill reads more clearly. I should check whether _fadeRenderers can hold null entries. A test should confirm that a tween on an unrelated object keeps running after the reset, and that each fade renderer ends at its final alpha.